Every test class that needs a scratch folder makes its own, and each does it differently. Some build a "nassync-…-guid" folder under the temp path by hand, some call Directory.CreateTempSubdirectory with a prefix, and some call it with no prefix at all, so those folders can't be told apart from anyone else's. I want all the suites to get their temporary folders from one shared place, each tagged with a short name for its suite. Then the naming is consistent, the leftovers are recognisable, and any later change to how test folders are made happens in one spot.

Today the FillSpill tests have a private Temp() helper that creates a folder under Path.GetTempPath() named "nassync-spill-" plus a GUID in "N" form, and returns its full path. The backup and runner tests copy that pattern with their own prefixes. The license, schedule, browser and bastion tests use Directory.CreateTempSubdirectory with a prefix. EngineRecordTests and EngineOptionsTests call it with no prefix, so their folders carry no NasSync name at all. It is the same need solved three slightly different ways, and nothing ties them together.

I could move Temp() into a shared test helper, but I'd rather have one call that every suite makes with a short tag such as "spill", "backup", "license", "record" or "options". That keeps each suite identifiable by its tag, and how the name is built is decided once. The per-class helpers then go away: Temp() here and Folder() in the license tests. Files() in the backup and schedule tests stays, but it just wraps the shared call. Callers everywhere use the returned string directly: they hand it to PairFiles or FillSpill.RunsFile, or combine it with a file name.

The behaviour the tests rely on has to hold exactly. Each call must return a directory that already exists, because TwoFilesCompareByTheirBytes writes straight into it. Each call must also give a distinct folder. TheTrialIsntRestartedByRemovingTheLicenseFile asks twice with the same "license" tag and needs two different places, one for the licence folder and one for the trial copy. The browser and bastion suites delete their root in Dispose, so the returned path must be one they can remove recursively. The existing tests already cover most of this. A small check that two calls with the same tag give two different existing folders would pin down the part they take for granted.